Saving the core settings tab before any settings have been loaded fails: CheckApplyData dereferences the previous settings object when it is still null. That very first save should still succeed and store the values entered, such as RetryCount, instead of breaking.

Today CheckApplyData in CoreSettingsUserControl copies UseAuthUserByFP and IsAdmin straight from _prevSettings into DataForSave. These two are set elsewhere, by ExtraSettingsBox, and this tab only carries them forward. When no settings have been loaded yet, _prevSettings is null, so that copy throws and the first save never reaches the code that stores the rest. The fix is to read both through a null-conditional and fall back to false, which is what a fresh configuration would hold anyway. I prefer that to skipping the save or forcing a load first. Either of those would change when settings get stored, and the only thing wrong here is carrying forward values that do not exist yet.

The test should build a fresh control and force _prevSettings to null by reflection. It then clears passIgnore, fills in Password and a RetryCount of 6, and runs CheckApplyData. It should assert that no message box appears and that the stored settings read back RetryCount 6.